Using the power-up (Item02) or speed-up (Item03) item again while its effect is still running makes the effect end too early. The first use's 10-second timer keeps going and turns the effect off. A second use should restart the full 10 seconds from that moment.

In GItem, each use of Item02 or Item03 starts StartPowerUp or StartSpeedUp by name. Nothing stops the timer that is already running. If I use the item again inside the 10 seconds, two coroutines are running, and the older one clears isPowerUp or isSpeedUp about 10 s after the first click. Because the coroutines are started by name, the fix is easy: call StopCoroutine with the same name just before StartCoroutine. That cancels the old timer, so the new one gives a fresh 10 s. I also fix the comment that describes the current early-off behaviour.

The existing test only checks that the effects end after 10 s. I give it two Item02 charges and keep Item03 at 2, so the second click on each item has stock. The test uses both items, waits 5 s, clicks Item_02 and Item_03 again, then waits 6 s. At that point 11 s have passed since the first use, so the effects must still be on. After another 4.1 s they must be off, which is just past 10 s from the second use.